The color-box grid setup miscounts blocks when cars' grids have different block counts, so a later grid with fewer blocks than the first is counted wrongly. It should be counted to its own end. The vertical cell spacing also takes the wrong parent scale axis. Both need fixing so per-car counts and layout are right.

In the counting loop, the inner loop over each grid runs `j` from 1 while `j != maxCubeNum`. That bound is a single value shared by every row of `cubes`, so it does not follow each row's own length. When a car's grid has a different number of blocks, the loop either stops early or indexes past that row's end. With a `!=` test it probably never terminates cleanly. The fix is to bound each row by its own length, `cubes[i].Length`. I am keeping the start at 1 because index 0 is probably the grid itself, though that still needs a look. I also keep `k` running across rows so `cubeNum` stays globally sequential.

Separately, in the layout code `cy` is scaled by `cubes[0].localScale.x` where it should use `.y`. That is a plain copy slip, and it only shows when the parent is scaled non-uniformly. A test should build grids of unequal sizes, with a later one smaller than the first. It should run Awake and check that the counts in `carAndCubeNum` for the later car equal that grid's actual number of blocks.